After a player registers, enters the lobby and logs out, a second player who registers from the reloaded login scene reaches the add-bank step with an empty bank dropdown, so they cannot pick a bank. The cached bank list should fill the dropdown without a second fetch.

Right now the add-bank step checks only whether LobbyPropertiesManager.Instance.withdrawalBanks is null. If it is null, it shows the connection loading and calls DoGetWithdrawalBank, and ResolveWithdrawalBankData later calls SetupBanks, which fills DD_Banks and opens the panel. If the list is already cached, it switches panels directly and assumes the dropdown already has its options. That assumption breaks when the login scene is loaded again after a logout. The manager probably outlives the scene, so the list is still cached, but this screen's DD_Banks is new and empty.

I could clear the cache on logout, but that costs an extra request for data we already have. Instead I'll add a middle branch: when the list is cached but DD_Banks.options.Count is zero, call SetupBanks, which already fills the dropdown and opens the panel. Then I'll update the comment to describe the three cases. The test should register one player, log out, and register a second player. It should check that picking a bank works and that "Start request: GetWithdrawalBank" is logged exactly once.